The designer item interfaces, IItem and IInternalItem, expose their state as pairs of Get/Set methods: GetBoundsRect/SetBoundsRect, GetParent/SetParent, GetMarked/SetMarked, GetChildren(index), GetChildCount, GetEditor, GetClientRect and GetExtendedRect. Code that uses these items reads like a translated accessor layer rather than ordinary C#. We want these members exposed as properties instead (BoundsRect, Parent, Marked, ClientRect, ExtendedRect, ChildCount, Editor) and children reached through an indexer. Read-only members should stay read-only, and behaviour must not change, so every VCL surface item needs updating to match.

Each item class on the VCL surface (the windowed-control item, the plain control item, the root item and the non-visual container item) does its real work in protected internal methods such as GetBoundsRect, SetBoundsRect, GetParent and GetChildren. It then adds a set of explicit interface implementations that do nothing but forward to them. Because IItem and IInternalItem both declare GetParent, every class carries two separate forwarders for it. There is also a forwarder for each setter, so the read and write halves of one piece of state sit apart in the class.

The cause is the interface shape itself. The state is declared as methods, so both the implementers and the callers have to treat it as method calls. I am changing IItem and IInternalItem so this state is declared as properties. The interface files themselves still need the matching edit. I also need to look for call sites in the designer that use the old method names, because those will stop compiling once the methods are gone from the interfaces.

On the implementing side I am keeping the protected internal GetX/SetX methods exactly as they are, and only turning the explicit implementations into property accessors that call them. I could fold the logic straight into properties and delete the methods. However, the classes call base.GetMarked, base.GetChildren and similar methods on a shared base, and the doc comments are attached to those methods. Keeping them leaves the inheritance chain and that documentation alone. Each property then becomes a single line: the getter calls GetX and the setter calls SetX. This also pulls SetMarked, SetBoundsRect and SetParent into the same member as their getters, so the setter forwarders go away.

The access rules need care. IItem.Parent is get-only, while IInternalItem.Parent has both get and set. Both are still implemented explicitly in every class, one per interface, since the two interfaces differ in whether Parent can be written. IItem.BoundsRect has a getter and a setter. ClientRect and ExtendedRect are read-only. IInternalItem gets a read-only indexer over the children, plus read-only ChildCount and Editor, and a read-write Marked. Some setters lead to SetX methods that deliberately do nothing: the non-visual container's SetParent is left empty so that item stays attached to the root, and the root item's SetParent is empty as well. Assigning IInternalItem.Parent on those items must remain a no-op.

The documented behaviour of each method has to hold through the new access path. The indexer runs from 0 to ChildCount - 1, and ChildCount counts only child controls, not owned non-visual components. Each indexer read creates a new item, so callers must still compare items with Equals and not by reference. On the control item, the Parent getter returns null for a top-level control, and callers treat that as the root. Setting Parent still requires the new parent to wrap a windowed control.

Tests should check that for each surface item the property reads give the same values as the underlying methods. BoundsRect and Marked should round-trip when written through the interface. Setting IInternalItem.Parent on the container item should leave Parent equal to the root item. Two indexer reads at the same index should be Equals to each other. Parent should be null for a top-level control item.